The inactive call manager still labels held calls with the older secondary call type names (NotifiedButHeld and Manipulated), while the layout state machine now speaks in terms of OnHold, Recalled, Ringback and FailedTransfer. The names no longer match, and the code probably does not build against the current enum. I want every held-call transition the inactive call manager raises to use the current vocabulary, with the same meaning as before. Ordinary holds should read as on hold, and recalls should read as recalled, so the active region shows each secondary call correctly.

The inactive call manager moves a call into m_heldCalls when it is held. That can happen straight away, out of ringback or transfer, or from another tracked list when the call is visible, and each time it tells the layout state machine through OnSecondaryHeldCall with a SecondaryCallType. Plain holds, holds from ringback, and visible holds from the last branch all pass NotifiedButHeld. A transferring call held with CallInfoType of Recalled passes Manipulated. So does the later path that looks up a call in m_heldCalls by callRef. Other transfer outcomes go through the failed-transfer route instead. The layout interface now defaults OnSecondaryHeldCall to OnHold, and nearby layout code uses Ringback and FailedTransfer, so the enum has probably been renamed and these call sites are stale.

I will keep the meaning of each branch and only change the names. Every NotifiedButHeld becomes OnHold, and both uses of Manipulated become Recalled. In the ordinary cases I could drop the argument and rely on the new OnHold default. I prefer to pass OnHold explicitly so the intent stays obvious next to the Recalled branches and does not quietly change if the default moves again. The Call.Manager.CallAppearances using is unused here and can go. The Call_Repository.Enum using should stay, because CallInformationType.Recalled still comes from there.

The edge cases sit in the transfer branch. Only a Recalled call gets the Recalled type, and everything else there is treated as a failed transfer. The visible guards mean hidden calls raise nothing. None of this should change. Tests should pin down the type passed on each path. A direct hold, a ringback hold, and a visible hold from the other list should all give OnHold. A recalled transfer and the held-call branch looked up by callRef should give Recalled. A non-recalled transfer should still go to the failed-transfer handler.